Every test in the Levels.Tests suite ends by asserting that no exceptions were raised, and each one reaches into the host object to read that count. That ties dozens of tests to one detail of how the host is exposed, and any change to the host means editing every test file. The tests should be able to check the exception count directly, so they read cleanly and stop depending on the host's shape.

Right now each test finishes with Assert.Equal(0, Host.ExceptionCount). That pattern repeats across many test files: ads, records, sound, resume, scoring, tutorial, game over, and menus. Because every one goes through Host, the tests depend on Host being reachable from the test class and on the count living there. I want one place that answers "how many exceptions happened during this play", so the tests stop spelling out the path.

My plan is to give the tests an ExceptionCount they can use without qualification, probably on the shared base class the test classes already inherit from. Play, Restart, GameOverAndRetry and similar helpers look like they come from that base. The member can forward to whatever records exceptions today. That is a better fit than a static import or a helper assertion like AssertNoExceptions. A plain property keeps Assert.Equal(0, …) unchanged, so a failure still reports the actual count, and it keeps each test's last line obviously the same check. The base class and any other callers of Host.ExceptionCount still need a look. Every test class has to resolve the new name, including any class that does not inherit from the common base.

This is a rename at the call sites, and the behavior must stay the same. The count has to cover the same window it does now, presumably starting at zero for each test. If the count were cached or scoped differently, tests that really do throw would start passing silently. The existing suite does not pin that down, since every test only asserts zero. To confirm the forwarding, I would make one test deliberately throw and check that the assertion fails with a non-zero count.